Each product line needs to carry its product code, the full product, and the serial numbers of the stock it draws from, and each location's stock record for a product needs its own type. The view model working with these should depend only on the namespaces it uses.

The view model imports Telerik.Windows.Controls and almost every Infusion.DataObjects namespace: Aggregates, Collections, Documents, Locations, Parties, Pfsl, Sales, Services, Systems and Xml. Alongside the new stock-record type in Infusion.DataObjects.Products and the extra fields on the line object, I am trimming this file down to the System namespaces, Cinch, BFProxy, the CommonUtilities namespaces, and DataObjects Abstract, Helpers, Interfaces and Products. The broad imports probably piled up over time. Dropping them makes the file's real dependencies clear and lowers the chance of name clashes as the Products namespace grows.

I choose to cut the usings rather than fully qualify names. Before that, I still need to check that nothing in the file depends on the dropped namespaces, either through Telerik control types or through extension methods, which disappear without warning until the build fails. A clean build is the main check. Any test should show that the view model still loads and exposes product lines as before.